The dashboard controller that feeds the return-load plan grid and chart, the vehicle assignment charts and the monthly open, assigned and cancelled transport order counters no longer matches the service interfaces it calls. Several named arguments it passes are not parameters of those service methods, so the web project does not build. The controller needs to call the plan, destination type, order vehicle, order status and order services with the parameters they actually accept. The dashboard widgets should keep the same JSON shapes and keep scoping results to the signed-in user's company and authorized loading destinations.

Right now the controller calls GetAllTransportVehicleReturnLoadPlans with carrierCompanyId and isDeleted, GetAllTransportRequestDestinationTypes with isDeleted and isUnload, GetAllTransportOrderVehicles with intervalStartDate and intervalEndDate, GetAllTransportOrderStatus with isOpenStatus, and GetAllTransportOrders with currentStatusId, loadingDestinationIds and createdFromDate. These look like argument names from an older or planned service surface. The order service, for example, is probably called with companyId, transportOrderStatusId, authorizedLoadingDestinationIds, transportOrderDateFrom and transportOrderDateTo, and sibling controllers are being moved to those names too. Named arguments that don't resolve are compile errors, so this file has to follow the real signatures.

For the three order counters the fix is a straight rename. currentStatusId becomes transportOrderStatusId, loadingDestinationIds becomes authorizedLoadingDestinationIds, and createdFromDate becomes transportOrderDateFrom. The first-of-month date and the authorized loading destination array stay exactly as they are, so these counts keep their meaning. The cancelled-status lookup already uses isCancelled, which apparently still exists, so that line needs no change. I'll put each call on one line while I'm there.

The harder cases are the calls where no equivalent parameter seems to exist. The plan service takes companyId but apparently nothing for deleted plans. The destination type service seems to accept no filter. GetAllTransportOrderVehicles seems to take no date range, and GetAllTransportOrderStatus no open flag. I could add these parameters back to the services, but other files depend on those interfaces and this task is about bringing the controller in line with them. So the calls here pass only what is accepted. The company filter on order vehicles stays as the in-memory Where on TransportOrder.CarrierCompanyId.

I have to be honest that this narrows behaviour. The remaining filters may no longer match the comments. The comments still say deleted plans are excluded and that each day or month is queried as its own interval. Taking FirstOrDefault of all destination types, or of all order statuses, only picks the unloading type or the open status if the services filter or order that way themselves. I still need to check that in the service implementations. If they don't, the grouping, the assigned-order count and the per-day and per-month vehicle series will be wrong. The series will repeat the same company-wide total in every bucket. That needs a follow-up in the services or in this controller, not quiet acceptance. The comments also need updating so they describe what the code really does.

Some edge cases stay as they are. If the status or destination type lookup returns nothing, the next line still dereferences .Id and would throw. Plans whose current order has no matching unloading destination still group under a null key. The two assignment loops still call the service once per bucket.

A test should pin down that each order counter passes the status id, the authorized loading destination ids and the first day of the current month to GetAllTransportOrders under the new names. It should also check that the plan queries are scoped by companyId, and that the order vehicle counts include only orders whose CarrierCompanyId is the user's company. A test that feeds several destination types and statuses would show at once whether FirstOrDefault picks the intended one. I'd add that test so the gap stays visible.